A building's heap manager tells listeners that some heap changed, but it does not say which resource that heap holds. Code that cares about one resource therefore has to rescan every heap each time any of them changes. The manager should also report the resource of the heap that changed, so listeners can react only to the resource they care about.

Today PCResourceHeapManager subscribes one shared OnHeapChanged handler to each heap's EventNonSerializedValueChanged in OnEnable and removes it in OnDisable. That handler takes no arguments, so the manager can only raise EventAnyHeapResourceChanged with itself and cannot tell which heap fired. To pass on the resource, each heap needs its own closure that captures the heap. I'll add a new event carrying a PCResource and keep the existing event so current listeners stay as they are.

Closures cause a problem for unsubscribing. A fresh lambda in OnDisable would not match the one subscribed earlier, so I'll store each heap's delegate in a dictionary keyed by heap. OnDisable unsubscribes exactly those delegates and clears the dictionary. OnEnable skips heaps that already have a watcher, so a repeated enable cannot subscribe a heap twice. The supply manager gets the same treatment in parallel. There a Watch helper is also needed because supplies can be added at runtime. Heaps here are only ever watched from OnEnable, so an inline loop with a filter is enough. A test should check that a change to one heap raises the new event once with that heap's resource, that the old event still fires, and that after a disable and re-enable each change fires exactly once.